A freshly constructed CipherDirectoryCollectionGrid, or one loaded with a complete implicit rule set, leaves its directory collection unlinked from the implicit rules. Lookups through the directory list then miss the implicit entries. The directory list should always be tied to the grid's implicit rules after loading.

Both the constructor and the load path call UpdateImplicitRules_OnLoad. When ImplicitRules.Count differs from ImplicitDirectoryCollection.CountItems, that method builds a new ImplicitDirectoryCollection from the old one and assigns it to _DirectoryCollection.implicitCollection. When the count already equals CountItems, neither of the branches I'm looking at sets implicitCollection. The constructor comment assumes a new implicit list always falls into the replace-and-link branch. That assumption breaks whenever a new ImplicitDirectoryCollection already holds CountItems entries, and then the directory collection keeps whatever implicitCollection it started with, probably null.

I'll add a final else that only assigns the existing _ImplicitRules to implicitCollection. There's no reason to rebuild a list that is already complete. I'll leave the earlier if branch alone, though it still needs a look to confirm it links on its own path too. I'll also fix the constructor comment so it no longer relies on the wrong assumption. A test should check that, right after default construction and after loading a full rule set, _DirectoryCollection.implicitCollection is the same instance as ImplicitRules.